The IsActive column in the grid leaks memory and GDI handles. Every time a cell repaints or scrolls into view, a fresh image is built and never freed, so long sessions slowly bloat. The two status icons should be loaded once and reused.

The CellFormatting handler for the gcIsActive column builds a new Bitmap on every call. It wraps Properties.Resources.IsActive or Properties.Resources.Inactive, depending on whether the value's text lowercases to "true". Formatting fires on every repaint, scroll and hover, and nothing disposes those images, so GDI handles pile up. The generated resource getters probably return a fresh Bitmap on each access too, which would make it two undisposed bitmaps per cell per paint. Disposing the old e.Value is not a real option, because the grid may still hold it.

So I'll keep two static readonly bitmaps, read once from the resources, and assign the same instance every time. The check itself stays as it is: null values are still skipped, and any non-"true" text still gets the Inactive icon. The shared instances must never be disposed anywhere. I still need to confirm that nothing else in the form disposes cell values. A test should check that repeated formatting returns the same instance for each state, and that the GDI object count stays flat while the grid scrolls.